Enemy spawn points are bookkeeping values that exist only in the manager's list. They do not show up in the scene, nothing cleans them up when a player's points are dropped, and a destroyed manager stays the active singleton. The out-of-view test counts any point just past a screen edge as usable, so enemies can appear right at the border. Spawn points should be real scene objects under the manager, removed when their player's points go. Spawning should need a clear margin beyond the screen. A wave's pattern request should depend only on the wave configuration.

Today `EnemySpawnPointManager` builds each spawn point as a plain `EnemySpawnPoint` holding a position, a player identity and a pattern, and reads the position through `GetPosition()`. `RemoveSpawnPoints` only takes the matching entries out of `allSpawnPoints`. `OnDestroy` is empty, so `Instance` keeps pointing at a dead manager. `IsAvailableOutOfView` asks for every screen boundary and accepts a point as soon as none of them contains it. That means a point a hair outside the visible area is fair game. The dependencies arrive through a VContainer `[Inject]` on `Construct`.

I plan to make `EnemySpawnPoint` a component. For each edge location, `CreateSpawnPoints` makes a "SpawnPoint" GameObject at that location, adds the component, gives it the player identity and parents it under the manager's transform. All position reads then use `transform.position`: the filters, the distance sorts and the gizmos. `RemoveSpawnPoints` also destroys each removed point's GameObject. It loops over the `FindAll` copy, so removing from the list inside the loop is fine. Unity's `Destroy` is deferred to the end of the frame, so the list is empty right away but the children go a frame later. In `OnDestroy`, I clear `Instance` only when it equals `this`, so a second manager going away cannot null out the live one. The children need no explicit cleanup there because they die with their parent.

For the out-of-view check I am replacing the "not within any boundary" scan with `IsPositionOutOfBounds(point, 1.9f, 1.9f)` on the screen boundaries manager. That requires clearance on both axes instead of any gap at all, and it drops the LINQ use. Without a screen boundaries manager the method still returns false, so both pickers still return null. I am dropping `[Inject]` and the VContainer using. Whatever sets the manager up has to call `Construct` directly, and those call sites still need a look.

`GetRandomSpawnPointPattern` currently takes the target identity and location as separate arguments and trims to `NumberOfEnemiesPerSpawnForCycle`. I want it to take only the `WaveConfiguration` and read `targetIdentity`, `targetLocation` and `enemyCount` from it. Callers in the wave and run code must change with it. The pattern enum value `North` becomes `Straight`. It still passes locations through unchanged, and the enum's own definition needs updating. In the gizmos, a point shows green when its own `EnemySpawnObstructor` component reports it obstructed, and points without one stay red. A spawnable area turns green when a registered obstructor's `GetLocation()` falls inside the area's rect, rather than when an obstructor blocks the area's center.

Some things stay as they are. `GetRandomSpawnPoint` still sorts by distance to the first `GameplayPlayer` that `FindObjectOfType` returns and picks among the closest points. The trimming loop still drops the farthest points until the count fits.

The test should lay two edges from x = 0 to x = 10 at two points per unit and expect 40 points, with the first 20 half a unit apart. Every point should be parented under the manager. It should mock `IsPositionOutOfBounds` so the screen ends at x = 3 plus the margin, which puts the threshold at 4.9. The random pick should then land between 5 and 5.5. A wave targeting the identity at x = 10 with `enemyCount` 3 should give 10, 9.5 and 9.5. After `RemoveSpawnPoints`, and one frame later, the list and the children should both be empty. After the manager is destroyed and a frame passes, `Instance` should be null.